When a GameObject has no renderer on its root, and only its children have renderers, the bounds we compute for it still contain the world origin. The box is stretched from (0,0,0) out to the children. The bounds should cover only the renderers that actually exist.

At the moment, FindGameObjectBounds starts from a zero-size box at Vector3.zero. It replaces that box only if the root itself has a Renderer, through go.GetComponent<Renderer>(). After that it encapsulates every renderer returned by GetComponentsInChildren. When the root has no renderer, the origin point stays inside the result. A prop whose meshes sit on child objects near (100, 50, 0) therefore gets a box that reaches back to zero. The fix I want is to seed the box from the first renderer found anywhere in the hierarchy, using GetComponentInChildren<Renderer>(). That call checks the root first and then its children, so objects that do have a root renderer behave the same as before.

The seed renderer gets encapsulated a second time in the loop. That is harmless, because it leaves the box unchanged, and I'll update both comments to say so. With no renderer anywhere, the result is still a zero-size box at the origin. Whether GetComponentInChildren and GetComponentsInChildren agree on inactive objects probably needs a look. A test should use two child parts at x=100 and x=110, each with 2-unit bounds, and assert that min is (99,49,-1) and max is (111,51,1).